The height of the topmost level on the map is worked out by the same formula in two places: once for the camera's maximum range and once for placing character W and the banner above the last level. If one copy is edited and the other is not, the camera limit and the top scenery drift apart. I want a single definition of the top level's height that both use, with no change to where anything appears.

In Scene, the camera setup sets CameraScript.MaxRange to MapLevelStartY + (LastLevel - 1) * MapLevelSpacing. Further down, the map-building code computes the same expression into a local Top. It then places CharacterW at Top + 2 and the Banner at Top + 4. Both copies have to agree, because the camera needs to reach the area where W and the banner sit. Keeping the formula duplicated invites a silent mismatch when spacing or level count changes.

I'll add a public const TopLevelY next to MapLevelStartY and MapLevelSpacing. It is built from those two and LastLevel. I'll use it for MaxRange and for the W and banner positions, and drop the local Top. A const works because the two spacing values are consts, and LastLevel probably is too; I still need to check that, otherwise the const won't compile and it has to become a static readonly field or a property. I'm making it public rather than private because other code that cares about the top of the map can probably read it too, though I'm not hunting for callers now. Behaviour should not change at all. A test, if any, should check that MaxRange equals TopLevelY, and that W sits 2 above it and the banner 4 above it.